In the method that fills extra attributes on a mark message from an auto-created document, each case of the switch on the document code casts the incoming document into a variable named doc, doc1, doc2 and so on up to doc14. These names say nothing about which document type they hold, so reading or reviewing a case means scrolling back to the cast to see what it is. It is easy to copy a call into the wrong case without noticing. Each variable should be named after the document type it holds. Behaviour must not change.

Today the switch covers fifteen document codes, from 415 through 10532. Each case does an `as` cast of newDoc to one of the MarkServiceTypeAutoCreating types and, if the cast succeeds, calls SetDopAttrMarkMessage. That call takes the document number, a DateTime.Parse of doc_date, subject_id, and then, depending on the type, source, contract_type, contract_num, a receiver_id or shipper_id, and a doc_series. The variables are numbered in case order and carry no meaning. That matters because the calls differ in small ways that are easy to miss. Move-style cases pass receiver_id, except 441 which passes null, while receive-style cases pass shipper_id. Several cases pass nulls for payment source and contract. Only 10521 and 10523 pass a real doc_series. With names like doc9 it is hard to see at a glance that a call uses the right field for its type.

The numbered names exist for a reason. In C#, all the case sections of one switch share a single scope, so each case needs its own variable name. I could get around that by wrapping every case body in braces and reusing a single `doc` name. I could also move to type patterns such as `newDoc is move_order moveOrder`. Braces would add nesting to fifteen blocks and still leave a generic name. Pattern matching would change the shape of the code and how the switch dispatches. I don't want to mix that into a readability fix. So I keep the cast-then-null-check structure exactly as it is and give each variable the camelCase form of its type: moveOrder, receiveOrder, movePlace, moveUnregisteredOrder, receiveUnregisteredOrder, recipe, healthCare, withdrawal, moveOrderNotification, receiveOrderNotification, stateDispatchNotification, skzkmRecipe, skzkmHealthCare, skzkmCodeErrorRecipe and skzkmCodeErrorHealthcare.

The names must stay unique across the whole switch because of that shared scope. The list above has no duplicates. I also need to check that none of these names clash with a local, parameter or field in the surrounding method. `recipe` and `withdrawal` are short and generic, so they are the ones to check first. If one does shadow a field, the compiler may not complain, so I look at the class members directly. Every use inside a case has to be renamed along with its declaration, including the argument-heavy calls. A leftover reference to an old name would fail to compile, which makes this change fairly self-checking.

The existing comments stay as they are. They cover the DateTime.Parse weakness on null or malformed dates and on culture, the nulls passed for move_place, and which codes carry a series. They describe behaviour, not variable names, so they remain accurate. The date parsing issue they describe is real, and it deserves its own change where the effect on invoice linking can be tested properly. I am not touching it here, so the rename stays purely mechanical and easy to review.

Nothing outside this method should need to change. The variables are locals, and the method's signature, the case codes and the argument order passed to SetDopAttrMarkMessage all stay the same. The `#region` labels also stay as they are, including the oddly spelled SKZKMOutRecipert. Renaming regions is cosmetic, and it would only add noise.

A test should pin down that behaviour is unchanged. For each code, a document of the matching type should produce the same fields on mm as before. The receiver-versus-shipper choice should hold for the move and receive pairs. DocSeries should be set only for 10521 and 10523 and cleared for every other code. A document whose runtime type does not match its code should leave the message untouched. These checks also guard against a future edit that wires the wrong variable into a call.